The generated table model classes, such as TableROB_Sumy_wydruku, no longer live in the MelvoNia.Model namespace. They now belong to a separate model library under its own namespace, and some shared program namespaces have also moved. Many program files, including the ZlecS_WYDR print module, still import MelvoNia.Model and spell the table types with that prefix, so they no longer resolve against the relocated model. Every consumer needs to reference the model types where they now live so the solution builds again. The program namespaces themselves, such as MelvoNia.ZlecS_WYDR, should stay unchanged.

The ZlecS_WYDR file imports MelvoNia.Model. It declares six public link fields, tableROB_Sumy_wydrukuLink0, 6, 12, 18, 24 and 30, each typed and constructed with the fully qualified name MelvoNia.Model.TableROB_Sumy_wydruku. They sit next to DataEngine fields such as DataSource24tableROB_Sumy_wydruku and DataSource30tableROB_Sumy_wydruku. The model types now sit in the LannoDex namespace. Because of that, both the using directive and the qualified names in these fields point at a namespace that should no longer hold the type. The rest of the file probably also refers to the table type unqualified, through the using directive.

I could drop the qualification and lean on the using directive alone. I'm keeping the fully qualified form and only swapping the prefix to LannoDex. That way the field declarations stay explicit and match the other generated code, and LannoDex.TableROB_Sumy_wydruku cannot be confused with anything that happens to share its simple name. The namespace MelvoNia.ZlecS_WYDR stays as it is. Only the model reference moves.

The same swap is needed everywhere else. Any file that imports MelvoNia.Model switches to LannoDex. The sub-namespace MelvoNia.Model.NetTable becomes LannoDex.NetTable. Files that import MelvoNia.Main_Program or MelvoNia.AllPrograms move to EMat.Main_Program and EMat.AllPrograms. Any remaining MelvoNia.Model reference, whether qualified or in a using directive, will fail to compile, so I need to search the whole solution for the old prefix. The project also has to reference whatever assembly provides LannoDex, and that still needs a look.

I want to confirm that TableROB_Sumy_wydruku exists in LannoDex with the same parameterless constructor, since each of the six fields is initialized inline with new. The check that matters is a clean build. After that, a smoke run of the ZlecS_WYDR print flow should show that the six links still bind to their data sources.